The sale forms in Evsatra.Frm.AppSale import many namespaces they no longer use, among them JXC.Frm.GaoPaiyi, SimpleUpdater, ZYSocketClientA/ZYSocketShare, Evsatra.Frm.MemberManage and the Busi BLL/DAL/IDAL layers. Each file should import only what it uses, so the real dependencies are visible and the module is easier to separate.

This file imports JXC.Frm.GaoPaiyi, SimpleUpdater, Evsatra.Busi.BLL, Evsatra.Busi.DAL, Evsatra.Busi.IDAL, Evsatra.Frm.MemberManage, ZYSocketClientA and ZYSocketShare. I believe nothing in the body needs them any more. That is probably because data access is moving into local service classes, such as the new LoginService for frmLogin, which goes through DBHelper and DBFactory directly. I am removing only those usings. I am keeping the ones the code still relies on, such as FastReport, DBUtility, DrugCode, UserCrl, Entity, DocPrint, SysCommon and QRCode. I am doing the same cleanup across the sibling AppSale files rather than touching project references first. That way any hidden use shows up as a compile error in a specific file.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The check is that the project compiles cleanly with no unresolved names. If the goal is later to drop the project references too, those still need a look.